Two local variables in the end-of-race UI code have unclear names. The record percentage is held in `potantialFact`, which is misspelled and doesn't say what the value is. The triangle marker's position is copied into `pos_`, which has an odd trailing underscore. Both make the code harder to read and search. The names should describe the values plainly. On-screen behaviour and every displayed string must stay exactly as they are.

The result-screen code gets a value from `GetPercentageOfPersonalRecord` for the current map and `timeOfMap` and stores it in `potantialFact`. It uses that value in two places. For non-English languages it goes into the `*` placeholder of `percentSentence`. For English it builds the "Better Than" sentence from `100 - value`. The name is misspelled and says nothing about the value, so I'm renaming it `percentage`. I'm keeping the `"##.##"` formatting and the `100 -` arithmetic exactly as they are, so the text shown is unchanged. Further down, the triangle update copies `triangle.position` into `pos_`, sets only x from `progressBarScript.GetCurrentBarPosition()`, and writes it back. I'm renaming that local `position`. It doesn't clash with a member here, because the code always reads through `triangle.position`.

Both variables are locals. Renaming them can't affect serialization, inspector fields, or other classes, so nothing outside this method needs to change. I'm not touching the English branch, even though it is a hard-coded string that bypasses `MultiLanguageControl`, because that would change behaviour and is a separate task. A check should pin down three things: the percentage sentence in EN and non-EN is identical before and after, and the triangle still follows the bar end on x while keeping its y and z.